The roll marker never shows up on the map control's display. Drawing it fails every time, the failure is silently caught, and the operator loses the roll/pitch indicator. The marker should be drawn normally on every render, with no exception being thrown and swallowed.

In the render path, I compute R1 from Mid plus the dBallRollAdj offset scaled by sin and cos. Then I alias the Points field as MaskP and write MaskP[0] = R1, and the pitch end point probably goes into the next slot. Points is declared without an initializer, and nothing in this code ever sets it. So the first indexer write hits a null array and throws. The catch block below swallows that, and the marker is silently never drawn, which is exactly what the existing comment admits.

The simplest fix is to initialize the field once to a two-element Point array. That matches the two end points the marker uses, and it avoids allocating a new array every frame in OnBeforeRender. Reusing the array is fine because the values are overwritten before each use. I still need to check that no later code writes past index 1. I'll also replace the stale comment. A test should render once and confirm the marker is drawn and no exception reaches the catch.